ProgressiveDownloadInformationBox and its nested Entry class can only be read from C#. InitialDelay and Rate on Entry, and Entries on the box, have getters only, even though the Java class has matching setters. So a C# caller cannot build or edit a progressive-download box, for example to change the rate or delay of an entry or to replace the entry list before writing a file. Please make these three properties writable so that assigning them calls the Java setters, and so that subclasses behave the same way as the getters already do.

Right now Entry exposes InitialDelay and Rate as long properties, and the box exposes Entries as an IList of Entry. Each has only a get accessor. Each getter resolves its JNI method ID lazily into a static field. It then calls the Java getter, virtually when the runtime type equals ThresholdType, and nonvirtually against ThresholdClass otherwise. Static fields for the setters, such as id_setInitialDelay_J, are declared beside the getter IDs, but nothing reads or assigns them. The summary comment even says that only the getter side uses them. So the Java setters exist and have ID slots, but no C# path leads to them, and that is the whole gap.

I want to add set accessors to the existing properties rather than separate SetRate or SetEntries methods. Other files in this binding add setters as plain methods, for example SetBackgroundColorRgba. Here, though, the properties already exist and are named after the getter/setter pair. A set accessor makes them read-write without adding a second way to reach the same Java call. Each accessor carries a Register attribute with the Java name and signature, such as setInitialDelay with (J)V. It also names a connector like GetSetInitialDelay_JHandler. I still need to check that those connector handlers exist, so that Java-side overrides route correctly.

The long setters are simple. They fill id_setInitialDelay_J or id_setRate_J on first use from class_ref and wrap the value in a JValue. They then call CallVoidMethod or CallNonvirtualVoidMethod, using the same ThresholdType test as the getters. The nonvirtual branch looks up the method ID on ThresholdClass each time, which matches how the getters handle subclasses. The Entries setter needs more care. It converts the IList into a local JNI handle through JavaList of Entry's ToLocalJniHandle, passes that handle, and deletes the local ref in a finally block, so a JNI failure cannot leak the reference. The setters rely on id_setRate_J and id_setEntries_Ljava_util_List_ being declared alongside the others. That is probably the case, but I should confirm it. I also need to update the summary comment, since the setter IDs will now be filled by the accessors.

There are two edge cases. The first is assigning null to Entries. ToLocalJniHandle probably yields a zero handle, and the Java setter then receives null. Deleting a zero local ref should be harmless, but I want to verify it. The second is a C# subclass of Entry or of the box. It must take the nonvirtual branch so that the Java base implementation runs instead of recursing back into managed code. The getter code already follows this pattern.

A test should build an Entry, set InitialDelay and Rate, and read back the same values. It should also assign a list of entries to the box's Entries property and check that the getter returns a list with the same count and values. A subclass case would exercise the ThresholdClass branch, and assigning null to Entries should not throw on the managed side.